The confirm button of the message box has three names in the code: Ok, OK and Button_Ok. They are all the same enum value, so the callers all work, but they use whichever spelling they like. Readers cannot tell whether the names differ, and new code keeps the inconsistency going. The wanted outcome is that the confirm button has one canonical name. Every dialog callback, in this order-management controller and elsewhere, should check for that one name. The behaviour of the dialogs must not change.

The UguiMessageButton enum declares Ok and then gives it two aliases, OK = Ok and Button_Ok = Ok. A comment admits that all three spellings are in use. In this controller, four callbacks compare Ubtn to UguiMessageButton.OK: deleting a product row, confirming the customer address, retrying a failed AddCustomer, and submitting an order whose total is zero. Because the aliases share a value, every comparison behaves the same today. The problem is readability and drift, not a wrong result. I will keep Ok as the one name, because it is the base member the others point at. I will drop the aliases rather than mark them obsolete, so no new spelling can creep back in.

Removing OK and Button_Ok means every use must move to Ok, or the build breaks. That covers the four checks here and the matching ones in OrderController, MainMenuController, PlanPage and QRCodeValidationView, which is the only Button_Ok user I know of. I still need to search the whole project for any other .OK or .Button_Ok references, including serialized or string-based ones, before deleting the aliases. The numeric value of Ok stays the same and Canel is untouched, so stored or compared values keep their meaning. There is no logic to test beyond a clean compile. At most a quick check should confirm that pressing confirm in each dialog still runs its action and that cancel still does nothing.